The shunt tests leave two edge cases unchecked. A Prema shunt identified only by its product code, with empty calculation-tool data, must still count as having no main pump. A single-shunt update whose two units differ must report Failure when the update fails.

Right now the shunt classification test checks only the control-and-balancing-valve case, flipping CValve.Type to PressureIndependent. Nothing checks IsPremaShuntWithoutMainPump for a shunt built from just Manufacturer "Prema" and ProductCode "PRU-2-25" with CalcToolData set to an empty string. Empty calculation data is the case most likely to break, for example through an early return or a parse of blank text. So I want an assertion that the method still returns true from the product code alone. Building a fresh Shunt inline keeps it separate from the mutated shunt above it.

In the update test, the failing branch only checks UpdateSingleShunt with identical arguments, Unit("C", "M1") twice, along with the "Shunt C update failed." message. I'll add a call with Unit("C", "M2") as the second argument while Succeeds is still false and assert the status is UpdateStatus.Failure. That covers the path where the two units differ but the update still fails. I'm not asserting the message here because I haven't checked what text that path produces. The call goes before Succeeds is reset and Calls is cleared, so it doesn't affect the recorded calls checked later.